The file picker no longer builds against the current definitions of the shared enums it uses: WSTypes, IWEnumFormType and WSProfileAttributeID. Its references use member names that no longer match, and other parts of the file picker already use a different set of older names for the same values. Every reference needs to use the current member names so the project compiles again. Behaviour must stay the same: breadcrumbs, workspace and client detection, offline-mode checks, and the search criteria sent to the server.

This presenter branches heavily on enum members. The location setter sets _inWorkSpace and _inClient from the object type. SetBreadCrumbDatabases treats document, folder and workspace shortcuts specially. The breadcrumb helpers switch on folder, document, email and the wiSPACE type. IsOfflineMode and several early returns compare _formType against the two offline form types. The search builders put WSProfileAttributeID members into AdvancedSearchItem ids. These references use names like wiWORKSPACE, wiSHORTCUT_TO_FOLDER, iweOffline, iweScan and ProfileAttributeDocumentName. Elsewhere the file picker refers to the same concepts with wso- and ws-prefixed names, so the codebase has drifted into several vocabularies that no longer match the enum definitions.

The fix is a mechanical rename to the names the enums now expose. The WSTypes names are WST_WORKSPACE, WST_WORKSPACE_SHORTCUT, WST_Client, WST_FOLDER, WST_FOLDER_SHORTCUT, WSTypes_Document, WSTypes_DocumentShortcut and WST_Email. The two form types are FormType_Open_Offline and FormType_Save_Offline. The profile attributes are imProfileName, imProfileDocNum, imProfileOwner and imProfileAuthor. The casing and prefixes are uneven, for example WST_Client next to WST_FOLDER and WSTypes_Document. Why they differ is unclear, but I follow the enum exactly rather than invent aliases.

I could add compatibility aliases or extension constants so the old names keep compiling. I don't, because that would keep the split vocabulary alive, and the other presenters and mapping tables are moving to the same names anyway. Adding aliases would only postpone the cleanup.

The main risk is that some of these enums are not only compared but turned into strings. The search code builds ids with string.Format("{0}", ...), and the owner-attribute helper calls ToString(). Those are member names, so renaming ProfileAttributeID to imProfileDocNum changes the literal id that goes to the search agent. The same applies to imProfileName, imProfileOwner and imProfileAuthor. I still need to confirm the server-side search expects the new names, or that the enum has a formatting or serialization override. Otherwise the document-number, name and author searches would quietly stop matching.

The mapping itself also needs a look. iweScan becomes FormType_Save_Offline, so I should confirm that this is the same underlying value and that the "not applicable for MAPI" guards still cover the same two modes. ProfileAttributeDocAuthor becomes imProfileOwner; the comment calls it the doc-author attribute, and Workspaces and Folders should still search their owner through it. wiSPACE has no new counterpart in these references and stays as it is. I need to check that it still exists in WSTypes, or the build will still fail there. The other presenters and the profile-attribute mapping dictionary need the same treatment, along with any file that still uses the old prefixes, which I can find by grepping for wi, wso, ws and iwe members.

Tests should fix the behaviour, not just the compile. Several cases need coverage. For each search criterion path (name, anywhere, the docnum comparisons <=, >= and range, and the default), the produced Id string should match what the server expects. The owner-versus-author choice should follow the search type. IsOfflineMode should be true for exactly the two offline form types. Workspace and client detection in the location setter should match their object types. And a shortcut should resolve to its target's database in the breadcrumb.